Several methods in this file are hard to follow because their locals have names that say nothing about what they hold. Examples are text, s, result used as a "found" flag, and numbered variables such as propertyAccessor2, propertyAccessor3, propertyAccessor4 and contactItem2. In the full property dump and its cleanup, it is easy to confuse which accessor belongs to which object. I want these names to say what each value is, so the address-resolution, dump and domain-matching code can be read and reviewed safely. Behaviour must stay exactly as it is.

The address-resolution routine keeps its lookup string in a local called text. It first tries to fill it from the transmittable display name property. It falls back to addrEntry.Name when that value is empty or the read throws. The same string is then passed to Session.CreateRecipient and later to Recipients.Add on a temporary MailItem. Further down, a local called s holds whichever of resolvedMail or the raw display name is tested with IsValidMailAddress. Neither name tells a reader what the value is for. I will call the first lookupName, because it is the name handed to the resolvers. I will call the second candidate, because it is only adopted as mail once it validates.

The full dump method is the worst case. It holds seven COM references: the entry's accessor, the entry's contact, that contact's accessor, the Exchange user, its accessor, the Exchange user's contact, and that contact's accessor. Four of these are numbered or suffixed variants of propertyAccessor and contactItem. The finally block releases them in reverse order, each guarded by a null check. With numbered names you cannot check that ordering without scrolling back to see which number maps to which object. I will name each one after its owner: entryAccessor, entryContact, contactAccessor, exchangeUserAccessor, exchangeUserContact and exchangeUserContactAccessor. Then both the acquisition order and the reverse release order can be read directly.

Smaller cases fit the same cleanup. In the domain-matching helper, the foreach variable text becomes groupDomain. In appendOutsideDomain, the boolean result only records whether mail_domain is already in the list, so found says that better. In the late-bound Exchange SMTP lookup, the result local is assigned and returned at once in both branches, so I will return the expressions directly. A return inside the try still runs the finally block that releases exchangeUser. A non-Exchange entry still yields string.Empty.

I am keeping this to renames plus that one simplification. Some of the code invites deeper changes: GetExchangeUser sits outside the try, and getNameAndAddr reuses resolvedMail and resolvedName as output slots. Those are behavioural questions, and mixing them into a naming pass would make review harder. The existing comments about those points stay as they are. Every renamed local is declared and used within a single method, so nothing outside the file depends on these names. The neighbouring classes have similar meaningless locals, and the same kind of renaming is probably worth applying there in the same pass.

The edge cases are about not changing semantics by accident. The rename in the dump method must cover every use in the try and in the finally. A missed one would compile against a different variable only if the old name still existed, so removing the old declarations catches most slips. In the domain helper, the empty-entry guard, the exact case-insensitive equality, and the "." prefix on EndsWith must all stay intact. appendOutsideDomain must keep its plain == comparison.

Tests should pin the existing behaviour rather than anything new. They should check that an empty or throwing transmittable display name falls back to the entry's Name for lookup. An original display name that parses should yield its address, and one that does not parse should be tested as a raw address. Domain matching should accept an exact or subdomain match regardless of case and skip empty entries. appendOutsideDomain should not add a domain that is already present. The Exchange lookup should return an empty string for a non-Exchange entry.